The Drowsy and Rapid modifiers hard-code their speed factors of 0.75 and 1.25. The same numbers are typed out in six nearly identical helpers in NoteClicker, in JudgementLines' timing multiplier, and in SpeedMods, which sets audio pitch and Time.timeScale. Changing either speed means finding and editing every copy. Missing one would leave note timing, judgement lines and music out of step with each other. I want each modifier's speed to be defined once, next to the modifier itself, so that every system scales by the same value and can be tuned in one place.

Right now each of the six multiplier helpers in NoteClicker starts from a default num and checks GameModifiers.Drowsy first. If Drowsy is set, it assigns 0.75f. Otherwise, if GameModifiers.Rapid is set, it assigns 1.25f. It then returns num. JudgementLines.TimingMultiplier applies the same logic starting from 1f. SpeedMods writes the same two literals into source.pitch and Time.timeScale. The gameplay only stays consistent because these literals happen to match, and nothing enforces that they do.

The fix is to give GameModifiers two values, DrowsySpeed and RapidSpeed, and have every site read from them. I could fold the six helpers into one shared method, and the duplication suggests it. But they probably differ in their starting value or in how callers use them. Merging them is a bigger refactor than this needs. Replacing the literals keeps each helper's control flow exactly as it is and removes the actual risk, which is the numbers drifting apart. I will not touch the branch order, so Drowsy still wins when both flags are set. The 0.8f mixer pitch in SpeedMods's Rapid branch is not the speed factor, so it stays as it is.

The new values need to default to 0.75f and 1.25f so current behaviour does not change. I also need to search the project for any other 0.75f or 1.25f tied to these modifiers, because a missed one would bring back the drift. If the values ever become user-editable, they should stay positive, since Time.timeScale and pitch misbehave at zero. A test should check, with Drowsy on, with Rapid on, and with both off, that the NoteClicker helpers, JudgementLines.TimingMultiplier and SpeedMods's timeScale all match the configured value or the neutral default. It should also check that changing DrowsySpeed or RapidSpeed changes all of them together.